Animated PNGs with transparency come out wrong. When a frame's dispose op is "background", or a frame uses source blending, the affected area turns solid black instead of transparent. Any pixel the next frame leaves uncovered or only partly covers stays black, so sprites with alpha get black boxes and dark fringes.

Separately, when Open fails partway, the reader and decoder may still be working while the shared state is cleared. The next Open can then start from leftover or damaged state.

Both need fixing so transparent APNGs look right and a failed Open does not affect later ones.

Each frame is composed in a DrawingContext. When i is at least 1, the code draws the previous canvas prev at full size. If the previous frame's dispose_op is DisposeOp.Back, it then paints Brushes.Black over that frame's rc. If the current frame's blend_op is 0 (source), it paints black over the current rc too, and then draws raw_frames[i]. The spec wants these regions cleared to fully transparent black, but drawing an opaque black rectangle gives opaque black. Wherever the new frame is transparent or translucent, that black shows through.

You cannot paint transparency over something already drawn, so I will change the order. First I gather the regions to clear into one Geometry: the union of the previous rc when it disposes to background, and the current rc when it blends as source. Then I draw prev with a clip of the full canvas rectangle minus that geometry, using PushClip and Pop around DrawImage. The cleared areas are never painted, so they stay transparent, and the new frame draws over them. The prev draw now also runs outside the i ≥ 1 check, only on prev != null; I expect prev to be null on the first frame, but I should confirm that. Tests should cover a dispose-to-background frame followed by a partly transparent frame, and a source-blend frame with semi-transparent pixels. Both should give transparent pixels, not black ones.

For Open, the finally block resets ihdr, idat_list, fdat_list and so on while tasks t1 and t2 may still touch them. I will call Task.WaitAll(t1, t2) before the reset. I still need to check that both tasks are always assigned before anything that can throw into that finally. I also need to check how their faults surface, because WaitAll throws when a task faulted. A test should make Open fail on a corrupt file and then open a valid one.